The price-list updater's database calls don't honor the configured timeout. A two-minute `Timeout` becomes zero seconds, and ADO.NET reads zero as "wait forever". Slow stored procedures can hang indefinitely instead of failing after the intended duration, and this needs fixing.

Right now both the command setup and the Dapper `Query<LotProjection>` call for `dbo.USP_PListItemsForUpdate` take their timeout from `Timeout.Seconds`. That property is only the seconds component of the `TimeSpan`, not the total duration. Any whole-minute value like two minutes yields 0, which ADO.NET treats as no limit. A value like 1 minute 30 seconds silently becomes 30. The existing comment even admits the 0 case, so this is a plain bug rather than a deliberate choice. The fix is to use `TotalSeconds`, cast to `int`, in both places so they agree.

The cast truncates fractional seconds, which is harmless here. A span under one second still truncates to 0 and would mean no limit, and a huge span could overflow `int`. Both are probably outside realistic configuration, but worth a look at where `Timeout` is set. A test should pin down that a two-minute `Timeout` produces a `CommandTimeout` of 120 on the configured command and on the query call.